When the HTTP server port setting is missing or out of range, the port test does not return a result. The error escapes and only shows up in the caller's log. Likewise, if the HTML folder cannot be listed during file removal, the whole command fails with an unhandled exception. The port test should report a clear failure saying the port is invalid. A folder listing error should be logged as an error event instead of aborting the command.

In the port test, the value comes from GetHashtableValue(this.testCommand, "HTTPServerPort", -1L). A missing port therefore becomes -1, and IPEndPoint rejects that with ArgumentOutOfRangeException. The only catch around it is for socket failures, as the comment says. So the exception leaves the method, and the test produces no CommandResult or CommandResultText. I'll add a second catch for ArgumentOutOfRangeException next to the existing one. It fills the same three keys: CommandResult "1", a text saying the HTTP server port is not valid, and ex.Message as CommandResultLog. That keeps the result shape the caller already expects, and the existing finally block still stops the listener. The comment about the default of -1 needs rewording so it no longer says the exception escapes.

In the file removal command, System.IO.Directory.GetFiles(htmlFolder) throws if the folder is missing or unreadable, and nothing catches it at that point. I'll wrap just that call and report failures through PostEventLog with EventError, ex.Message and ex.ToString(). This matches how other failures are probably logged. The catch leaves directory null, so I still need to check how the removal loop over fileList uses directory and make sure a null listing can't cause a second exception there. Tests should cover two cases. A missing or negative port should yield CommandResult "1" with the invalid-port text. A nonexistent HTML folder should produce an error event rather than an exception thrown from the command.